The Hipot screen no longer builds against the current project. It imports a drawing namespace the project no longer uses, and it reaches the settings through an instance path that the rest of the screen code does not use. The screen should compile, and its description label should read "<unit type> with <n> kV Hipot" as it does today.

When the value source changes, the screen rebuilds its description label. It formats "{0} with {1} kV Hipot" with the unit type, which comes from the translator under the key "UnitTyp." plus the enum name. It reads ChangedUnitSettings and falls back to UnitSettings when that is null. The translator lookup goes through this.Screen.getSettings(), but the rest of the same expression already calls Screen.getSettings() directly, and other screens do the same. I'll use the direct call everywhere rather than adding a member to keep the instance form alive. That leaves one way to reach the settings. The drawing import is unused, so I drop it, which probably also avoids a name clash with the project's own drawing types.

The Thumping screen has the same import and the same translator call, so it gets the same fix. The null fallback and the format string stay as they are. A test should check that the label text uses ChangedUnitSettings when it is set and UnitSettings when it is null, with the translated unit type in both cases.